The ItemKind enum has been renamed to clearer, consistent member names. Some members that were cryptic or wagon-suffixed now have short descriptive names. This component still refers to the old members Storage, Crafter and Miner, so it no longer builds. It needs to use the current names and keep its behaviour.

This component names ItemKind members in two places. One is an array it loops over to add kinds into itemTable when brakes are released and play resumes. The other is a longer list of wagon kinds that includes Dynamite, Cannon, Transformer, Magnet, Tank and Brake. The enum is being renamed across the project. For example, the crafting wagon's GetKind now returns ItemKind.Crafting, and the dynamite wagon's returns ItemKind.Dynamite. So Storage, Crafter and Miner here no longer resolve. They become Box, Crafting and Mine.

I'm only changing identifiers, not behaviour. The order and contents of both lists stay the same, and so does the loop into itemTable. Adding aliases or keeping the old names as obsolete members would keep two vocabularies alive, so I won't do that.

I still need to check that Box and Mine really are the renamed Storage and Miner, not different members. Then I should search the remaining files for any lingering old names. A build plus a check that the wagons available after resume are unchanged should confirm the change.